Several test methods in the EHR test class carry a step-number prefix such as J3_, J4_, J10_ or J18_. In the test runner and in failure reports they read as those numbers rather than as what they check. The numbers also sort oddly as text (J10 before J3), and J4 is used twice. Please rename these tests so each name starts with the behaviour it verifies. Test bodies, attributes and assertions should stay exactly as they are. Only the method names change, so results stay comparable and the suite is easier to scan.

The test class has a group of [Fact] methods whose names begin with a step label: J3 for the registry list, J4 for loading a chosen version and for parallel loading without a chosen version, then J5 through J10, J14 through J17 for the MKB link boxes, combo box, items holder and DUL type holder, and J18 for the public wrappers. After each prefix comes a descriptive name that already says what the test asserts, for example LoadChosenVersion_BookAndRecordsAppear or ItemsHolder_SecondRequestAnsweredFromCache. So the prefix tells a reader nothing the rest of the name doesn't.

The prefixes cause a few problems. Test runners sort names as text, so J10 and J14–J18 come before J3. J4 appears on two different tests, so it can't serve as a unique key. Someone searching the test list for a behaviour has to read past a label whose meaning lives outside the method. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged.

I considered zero-padding the numbers (J03, J04) to fix the sort order. That would still leave the duplicate J4 and keep an opaque key in every name. I also considered moving the numbers into an xUnit trait or a DisplayName, but that needs a decision about how the numbers are used elsewhere, and the task asks for nothing more than readable names. Dropping the prefix is the smallest change that does what is asked.

The section comments inside the class, "J3–J8: the loader window" and "J18: the public wrappers", mention the same numbers. I'll leave them alone because they group tests for readers and don't affect names or ordering. Even so, "J3–J8" doesn't match J9 and J10, which sit under it. That mismatch already exists and isn't caused by this rename. I need to check that no two stripped names collide. The two J4 tests become LoadChosenVersion_BookAndRecordsAppear and ParallelLoadWithoutChosenVersion_LoadsNewestInBackground, which are distinct. The others all carry distinct behaviour phrases. I should also check that no method named like one of the new names already exists in the class, since that would fail to compile. Tests such as J11–J13 probably live elsewhere in the file and still need a look to see whether they keep prefixes. If they do, the naming would become inconsistent.

Nothing outside this file should need to change, because xUnit finds [Fact] methods by reflection, not by name. Still, any CI filter, run script or documentation that selects tests by the J-prefixed names would stop matching and needs checking. The method bodies stay as they are. OpenLoader, Load, Get, Select, the LoadEHRClientModule.ParallelLoad.Enabled toggle and MainForm.Form.DebugMode are all called exactly as before.

No new test is needed. The check is that the suite builds and that the same set of tests runs and passes under the new names. The count should equal the previous count, which confirms that no test was dropped or merged by the rename. The runner listing should now show behaviour-first names.